The whitelist and blacklist database code has small bits of noise. Some string literals are interpolated but have no holes. Results are discarded with `_ =` for no reason. Some boolean checks compare against `false`. I want these tidied so the data-access code reads plainly, with no change in behavior.

In the IPv6 whitelist paging query, the SQL text for the SQLiteCommand is written as an interpolated string. It contains no interpolation holes at all, only named parameters like @whitelist_source_id, @limit and @offset. The `$` prefix is therefore pointless, and it invites someone to splice values into the SQL later. Dropping it yields the identical literal. The parameters are still bound through AddWithValue, and the query, including its missing ORDER BY, is unchanged.

The same sweep covers the blacklist modules. There, `string.Format($"{DataSource}", filePath)` just wraps the format constant in interpolation before formatting. Passing DataSource directly is clearer. The `_ =` discards on ExecuteNonQuery, AddWithValue and CreateDbFileIfNotExist go, and `== false` becomes `!`. None of this alters runtime results, so existing tests should keep passing. A test worth keeping checks that paging with limit and offset still binds whitelist_source_id and returns the expected rows.